The EtherCAT network view's port UI component still refers to ports by the old numbered enum members (P1, P2, P3). The project's port enum is being renamed to letter-based members (A, B, C, D), so this component has to follow or it will not compile. The rename should not change behaviour: the "bottom position" and "left-lower MII" checks must still match the same physical ports. The component should also expose the port's display label so the diagram can show the same port names that the rest of the project uses.

The bottom-position property switches on _port.Port. P1 is checked against port1Pos, P2 against port2Pos and P3 against port3Pos, where these positions come from the device layout. A second check does the same mapping to find which port sits at Left_Lower. Every reference uses the numbered names. Elsewhere in the diagram code, the port enum is moving to A–D. A takes the role of the old port zero: the keyboard navigation code moves Left to A and Right to B, C or D. So the mapping I need is P1→B, P2→C, P3→D, and I keep each port paired with the same port1Pos, port2Pos and port3Pos slot. A straight P1→A would be wrong, because A is the upstream port and has no entry in the position tuple. Item2 through Item4 stay tied to B, C and D.

Apart from the renames, I am adding a PortLabel property. It forwards _port.PortLabel, so the view can bind to the model's own label rather than building "Port n" strings from the enum. This assumes the model type actually has PortLabel, which I still need to confirm. Keeping the label on the model keeps naming in one place.

The tricky case is A. It matches no case in the switch, so it falls through and the property returns false. That is probably right, but the sibling component returns early for A, and I should check that this file gives the same result for A. A test should build a device whose layout puts each of B, C and D at a bottom position and at Left_Lower in turn. It should assert that only the matching port reports true, that A always reports false, and that PortLabel equals the model's label. Any other switches on the old names in this project also need updating.